Two match tests, the one about the other dancer's mark showing on the panel and on the results and the one about quitting the match, each start by copying the same seven-line setup. That setup hosts a room with a second player, makes that player ready, starts the match and waits until the match window is open and the room is playing. Because the block is copied, a change to how a match starts has to be made twice, and a fix in one copy can be missed in the other. I want this setup written once and shared by both tests, with the tests behaving exactly as they do now.

Both tests in MatchJobTests, TheOtherDancersMarkShowsOnThePanelAndTheResults and QuittingTheMatchGoesToTheLobbyAndTheOtherGetsTheResults, begin with the same steps. They call WaitRoomJobTests.HostWithOther to get a room and the other player. The other player sends a PlayerChangeStateInSceneReq with the Ready state, and the test waits until WaitRoomLogic shows that player as Ready. The host's state button is pressed through the m_StateBtnManger field on the WaitRoomControl window. The test then waits for PrepareStartNtf, has the other player send ToStart, and runs until an AuditionMatchControl window exists and the room is in Playing, with a limit of 600. After that the two tests go different ways: one reports a round mark, the other sets the clip length and starts the match.

Nothing is broken. The cost is the duplication. The start handshake has several fragile ordering steps, such as waiting for Ready before pressing the button and waiting for the notify before sending ToStart. If the flow or the wait limit changes, both copies have to change together. I will move the block into a private static helper in the same class that returns the RoomData and gives back the OtherPlayer through an out parameter. That matches how HostWithOther already works, so each call site shrinks to a single line. I will keep it in this class and not in WaitRoomJobTests, because it is about starting a match, and only these tests need it.

One detail matters. The wait lambda currently reads other.Role.RoleId inside the closure. Inside the helper, other is an out parameter, and C# does not let a lambda capture an out parameter. So I will copy the role id into a local ulong first and capture that local. The value is the same because Role is set by HostWithOther and does not change in between, so the condition keeps its meaning. The last wait captures room, which is an ordinary local, so that wait can stay exactly as it is.

Nothing outside this class needs to change. The helper only calls members the tests already use: RunUntil, Field, Window, WaitFor and Send. Its Assert.True calls still fail inside the calling test, so a failure during setup is still reported against the right test. The stack trace will point into the helper, which is acceptable.

For verification, the refactored tests are their own check. Both should still pass and should see the same sequence of messages. In particular the mark test should still find "777" and the other player's name on screen, and the quit test should still reach the lobby while the other player gets the results. If either test starts failing at setup, the most likely cause is a mistake in the helper, for example a wrong role id or the Ready and ToStart steps run in the wrong order.